In the test host, the settings panel's GPS disconnect button is built hidden, unlike its sibling buttons. Tests have to force it visible before they can click it, so they never check how the real panel manages that button. It should start in its normal state.

The host builds the settings panel by wiring each button under "Panel/" to its handler on the settings script. btnGpsDisconnect is the only one wrapped in Inactive(...), so it starts inactive. The GPS test then calls SetActive(true) on it by hand before clicking. That hides whether the settings script ever shows the button on its own. It also makes the later checks look more meaningful than they are: the button is still active right after the click and inactive after a one-second wait.

I'll drop the Inactive wrapper and create the button like its neighbours. The panel's own logic then decides when it shows. I could keep it hidden and keep forcing it in the test, but that is exactly the gap I want to close. The test should stop forcing the button. It should click btnGpsDisconnect as found, assert that GameCenterManager is logged out, and check that the button is still active at once but gone after waiting. The other wiring stays as it is.